On the level-finished screen, the coins-counted sound and the box-shown sound both fire the moment the screen opens. At that point the counter has not finished and the reward box has not appeared. The sounds should follow what the player sees: the coins count up, then the box pops in with its own sound. The test for this flow should check that order.

Right now the screen pushes onCoinsCounted right after addCoins and pushes onBoxShown as soon as the reward text is set. Both sounds therefore start together when the screen opens. The existing test checks that "Sound coinsCountedSound" exists and that the box sound is playing 2.5 seconds in. It cannot tell the two sounds apart in time. I'll drive both events from a DOTween sequence keyed to the counter's countSeconds. That sequence fires coins-counted when the count ends, scales the box up from 0.2 over half a second, and then fires box-shown. Sound objects probably stop being DontDestroyOnLoad in SoundInfo.play, so the init comment about every sound outliving a scene load needs rewording.

The test then has to wait long enough that counting is done but the box tween is not. I'm moving the wait to 2.9 seconds. At that point the coins sound should be playing when sound is on, and no "Sound boxShownSound" object should exist yet. After a further half-second wait, the box sound should be playing. The AudioPlayer assertion stays as it is. The reward amount check of 666 is also unaffected.